The clipping view renders nothing useful: the camera's render texture doesn't appear on the renderer's material, and the existing texture is never found, so it's probably recreated on each update. The material's main texture should hold the camera output and be reused when its size still matches.

Right now the code reads the current render texture with sharedMaterial.GetTexture(0) and assigns the new one with material.SetTexture(0, texture). In Unity, the integer overloads take a shader property ID, not a slot index. An ID of 0 doesn't correspond to _MainTex, so the texture goes into a property the shader probably never samples. Reading it back through sharedMaterial probably returns null, which would make the size comparison against newWidth and newHeight fail and rebuild the texture over and over.

I'll switch both the read and the write to the mainTexture property, so the texture lands where the shader samples it and the existing one is found again. I could cache Shader.PropertyToID("_MainTex") instead, but mainTexture already resolves the shader's main texture, which is simpler. The targetTexture assignment and the name built from the layers stay as they are. A test should check that, after an update, the material's mainTexture is the camera's targetTexture with width and height equal to ClippingSize times 100. It should also check that a second update with the same size keeps that same texture instance.